When a test helper's wait times out, the failure message only says the condition was not met within so many seconds. Tests often call the wait several times, so a failure should show which call timed out without anyone having to rerun or debug it.

Today Session.Wait pumps messages and sleeps in a loop until the condition is true. Once the time runs out, it either returns quietly, if throwOnTimeout is false, or throws a TimeoutException saying "Condition not met in N s". Tests call Wait many times in a row. The new channel test, for example, steps backwards with Wait inside a loop and then waits on the writer length and on the writer becoming null. A bare timeout message cannot tell those calls apart.

I'll add an optional parameter tagged [CallerLineNumber] at the end of the signature. The compiler then fills in the caller's line, and no existing call site has to change. Passing a label string by hand would also work, but every call would need editing and the labels could drift. The line number goes into the message. When the call sits in a loop, the line is the same on every pass, which is still enough to find it. The quiet-return path stays as it is. A test should make a wait time out and check that the message contains the calling line.